When model objects in the Finance running model travel through WCF data contract serialization, their "field was modified" flags do not come back the way they were sent. The receiving side can see fields as modified that were never touched, or lose the sender's record of which fields changed. Partial updates that depend on these flags then write the wrong columns. The wanted outcome is that every Modify_* flag round-trips exactly. This must hold across all the running model classes, such as the approval, transfer bill, going-out, settlement detail and joint-sign models.

Each model class pairs every data property with a boolean Modify_* property, such as Modify_APPROVED_ID, Modify_STAFF_NAME or Modify_TIME_EFFICIENCY. Both are marked with a plain [DataMember]. The flags exist so that a consumer can tell which fields were changed. They probably drive partial updates on the persistence side, which is why they are serialized at all rather than left out of the contract.

With no Order given, DataContractSerializer sorts members alphabetically by ordinal name. That interleaves the flags with the data members. Every name beginning "Modify_" sorts after data names starting with A–M, such as APPROVED_ID, but before names starting with later letters, such as STAFF_NAME or TIME_EFFICIENCY. On deserialization the properties are set in that order. The data setters most likely mark their own flag as modified when assigned, which is the usual pattern in these generated-looking setters. If so, a flag that arrives before its field gets overwritten to true when the field arrives. The received state then no longer matches what was sent. I should confirm the setter behaviour in the property bodies, but the ordering alone explains flags that change depending on the field name.

The least invasive fix is to push all flags after all data members. The serializer emits members with no explicit Order first, then members in ascending Order. So giving every Modify_* property [DataMember(Order = 1)] and leaving the data members alone guarantees that the values are assigned first and the flags last. Because flags are set last, their serialized values win over anything a setter did. I considered two alternatives. One is numbering every member explicitly, which touches far more lines and is easy to get wrong in generated classes. The other is restoring flags in an [OnDeserialized] callback, which needs extra state per class. Dropping the flags from the contract is not an option, since the receiver needs them.

This has to be consistent across every running model class, not just this one. The approval, transfer bill, going-out, settlement detail, joint-sign and apply-approve models all share the pattern. Some of them declare their properties inside nested or differently indented blocks, and the attribute sits on its own line above a blank line. Any class with a base class needs a look too. Base members serialize before derived ones regardless of Order, so flags on a base type would still precede derived data members.

The wire order changes, so both client and service must run the updated model assembly together. DataContractSerializer expects elements in contract order and can silently skip ones that arrive out of sequence. A mismatched pair would lose data rather than fail loudly. Names do not change, so no data contract name or namespace adjustments are needed.

A test should build an instance and assign only one field, for example STAFF_NAME. It should then clear or set flags to a known mix, serialize with DataContractSerializer and deserialize. It must assert that every Modify_* value equals the original. A second check should confirm that in the emitted XML all Modify_* elements follow every data element. Fields named on either side of "M" alphabetically need covering, since those are the ones that previously differed.